The device-answer parser keeps the dotted version field (the fifth comma-separated field) in a local called strFullIdentify, which reads as if it held the whole identification answer. This misleads anyone tracing the version parsing. The name should say that the local holds the full version string, with parsing behavior unchanged.

In both parsing paths, answerPartField[4] is stored in a local named strFullIdentify and then split on '.' into strVersions. If there are fewer than four parts, the parse returns false. The comment above the field checks says the answer must hold at least five fields: category, manufacturer, model, serial and a dotted version. So the local only ever carries the version, and "Identify" suggests the whole answer instead. That makes it easy to think the split works on something broader than it does. I am renaming it to strFullVersion in both places: the method-level declaration near the top, and the block-scoped declaration inside the check for answerPartField[4].Contains("."). In that second path the field can also hold plain text such as a firmware-information string.

The rename is purely local. Nothing outside these methods sees the name, so nothing else has to change. This fits the other naming cleanups going on nearby, such as writeArray and cmdIdBytes. Behavior must stay identical. A test should check that an answer with a four-part dotted version still parses, and that one with fewer parts still returns false.